On Mono, restoring the main window from the tray icon does not work reliably. A double-click or the tray menu's return item can leave the window minimised or hidden again, and the tool strips come back unpainted. Restoring from the tray should always bring back a visible, fully drawn window, normal size for a double-click and maximised for the return item. Restoring should also clear the new-message indication.

Right now the double-click handler sets ShowInTaskbar, calls Show, and only then sets WindowState to Normal. Under Mono, a window that was hidden while minimised is still treated as minimised when it is shown. The form's Resize handling probably hides the window again when it sees that minimised state, so it vanishes as it reappears. The tool strips also stay blank because they were not painted while hidden. The fix reverses the order. I set WindowState to Normal first and pump Application.DoEvents until the window manager actually reports it as no longer minimised. Then I call Show, and Refresh to force the strips to repaint. Gv.NewRecvFlag is cleared here as well, since the user has come back to the window.

MuntIconReturn_Click duplicates the old show logic, so I route it through the double-click handler with a Nothing event argument, which that handler never reads, and then maximise. One risk is that the wait loop could spin forever if the window manager never leaves the minimised state. A test should confirm that both tray paths end visible, in the right state, with the strips painted.